Tidy up the main form's code. It has a redundant using directive for its own namespace, and the kill-selected-apps handler has pointless integer casts when it sizes its arrays. The clutter adds noise and compiler hints without changing any behaviour, and it should go.

The file opens a using directive for P2P_Terminator and then declares its contents inside namespace P2P_Terminator. Types in that namespace are already in scope, so the directive does nothing and the IDE flags it as unnecessary. In toolStripButton2_Click, rowIndexArray and appNames are sized with (int)dataGridView1.Rows.Count. Rows.Count is already an int, so the cast is a no-op that only suggests a conversion is happening. I drop the directive and both casts.

I leave the rest of the handler alone, including the sizing to the full row count, the appCounts bookkeeping and the pending-edit commit. None of that changes here. Nothing about behaviour should differ, so there is no new test to write. The only check is that the project still compiles cleanly with no missing type references after the directive goes, and that killing ticked apps works as before.